In processEventInfoIncoming, the two places that index GUIEventArray cast e.event_number to int first. The cast adds noise and makes readers wonder whether the field's type needs special handling. The wanted outcome is cleaner indexing with exactly the same behavior.

Today processEventInfoIncoming checks e.event_number against GUIEventArray.Length and then indexes the array with an explicit (int) cast. It does this once to load the event and once to set the motor name from GUIPumpArray[motorNum]. The comparison against Length already compiles without a cast, so event_number is probably a type that C# converts implicitly to int for indexing, such as int, short, byte or ushort. Before dropping the cast I still need to check the field's declaration in EVENT. If it were uint or long, array indexing would still compile but by a different route. If it were a type that does not index implicitly, the cast would be needed.

The change is purely cosmetic. The bounds checks, the motorNum derivation from e.type / 10 and the order of calls stay as they are. If event_number is signed, a negative value passes the upper-bound check both before and after, and this change leaves that alone. No other code needs to change. A build plus a quick check that an incoming event still updates the right GUIEventArray entry and its motor name is enough.